The demat instruction export fails outright whenever a scrip number has exactly six digits. Such numbers pass the length check, but taking the scrip suffix then throws, and the whole export ends up in the catch block with no file finished. The error handler can also fail on its own while reading the line number from the stack trace, which hides the original error. Six-digit scrip numbers should export, using their last three digits as the suffix, while longer numbers keep their current suffix. The error message should always be built, with line 0 when no line number can be found.

The export turns the ScripNo column into an integer string, `isin`, and only takes a suffix when `isin.Length >= 6`. The suffix is always `Substring(4, 3)`, which needs at least seven characters. A six-digit number passes the guard and then throws. I can either tighten the guard to seven, which would silently skip six-digit scrips, or change where the suffix starts. I start at `Math.Min(4, isin.Length - 3)`. For six digits that gives position 3, the last three digits. For seven or more it stays at 4, so existing log ids do not change. The suffix is still three characters, so the seven-character log id built from `gcFinancialyear` keeps its length.

The catch block has a second weakness. Once `oMatch.Index > 0`, it runs `Convert.ToInt32` on everything from the second pattern's position plus 6 to the end of the trace. If anything other than digits follows, that call throws inside the handler, and `gcErrormessage` is never set. I will find the first run of digits from the pattern's position with a regex and parse it with `int.TryParse`. That way a bad trace leaves `lnLineno` at 0 and the message still gets built. Two points need a check. The search now starts at the pattern itself rather than 6 characters later, so it only works if the pattern text has no digits. And if the pattern is missing, `IndexOf` returns -1 and `Substring` would still throw. The file already uses `oMatch`, so the regex namespace is probably imported, but I should confirm that.

Tests should check four things. A six-digit ScripNo gets its last three digits as the suffix. A seven-digit one still gets positions 4 through 6. A stack trace with text after the line number gives that number. A trace with no digits after the pattern gives line 0 and a complete error message.